Several comments in the CPQ business-logic code still read like fix-log notes, such as "To fix server lock issue" or "assigned outside to avoid recursive loop. moved back here to solve the cv2/pco lablel issue". They tell the history of a bug, one is misspelled, and they do not say what the line does now. The comments should plainly describe the current purpose, so that readers are not misled about where or why things happen.

The call to DataTableExt.ConvertColumnType on dtCvNoneSizingVariable converts the CommonConstants.CVTreeColumnLineNum column to int. Its comment says "To fix server lock issue", which reads as a fix note rather than a statement of purpose. I will restate it as the present effect: the conversion avoids a server lock. There are two places where SizingDependentValues is allocated as new int[SizingDependentAttributes.Length]. One is in the branch that stores the chosen row's IDs. The other sits inside the check of ServiceConditions.ratedCV against maxCV, or a Default ValveSizeFlowCoefficient status. Both carry the same confusing note about assigning outside, then moving back, plus the "lablel" typo. What matters to a reader is that the array is allocated at this point, not outside, so that the cv2/pco label comes out right. I will say exactly that in both places, in identical wording, so the two branches stay consistent.

This is comment-only work. Logic, conditions and allocation sites all stay as they are. I will not try to explain the earlier recursive-loop concern, because I cannot confirm it still applies. The same kind of cleanup is happening in the forms code, so the phrasing should match that style. No behaviour changes, so no new tests are needed. A normal build and the existing sizing tests, if any, cover it.